Resource kinds are named inconsistently across planning code (RepairAndInstallation, BeforeRepair, UsageFactor, Pressed, Interval, and others) for the same few concepts. Everything should use one vocabulary: before-first-repair, between-repair, assigned and guarantee, so the resource logic stays readable and consistent.

GetDischarge picks which accumulated total a resource norm is compared against. Today it switches on RepairAndInstallation and BeforeRepair, which both return TotalPpr, and on UsageFactor, which returns TotalSne. Guarantee returns TotalGuarantee. Those kind names don't match the ones the rest of the planning code is moving to: the strategy, resource loading and grid controller all now speak of BeforeFirstRepair, BetweenRepair and Assigned. I rename the cases to BetweenRepair and BeforeFirstRepair, both still mapping to TotalPpr, and Assigned mapping to TotalSne. The comment is reworded to the same terms. The meaning stays the same: repair norms count from the last repair, the assigned norm from commissioning.

I don't keep the old names as aliases. Two enum members with the same value can't both be case labels in one switch, and two vocabularies would bring the confusion back. Any remaining uses of the old names elsewhere still need a sweep. A test should pin each kind to its total, Guarantee included, and what happens for an unlisted kind.